The close-window test only uses ASCII titles like "decg-…", but the system's real windows carry Chinese titles. We need the test to also confirm that closing by title works for a non-ASCII (Chinese) title and still leaves a similarly named bystander window open.

Today CloseWindow_ClosesTheWindowWithThatTitleOnly is a single Fact. It builds a title from the fixed "decg-" prefix plus a GUID. It then opens the target window and a bystander window titled with that title plus "-other" through xmessage with "-title". The test only ever exercises ASCII, while the windows the system actually closes have Chinese titles. If title matching breaks on non-ASCII text, for example through encoding of the window name, nothing would catch it.

The cheapest fix is to turn the test into a Theory with the prefix as a parameter and two InlineData cases: "decg-" and "心电提示-". The rest of the test stays the same, so the ASCII case keeps its current behaviour, and the new case adds the Chinese title without duplicating the test body. A comment on the Chinese case records why it exists. The bystander still shares the target's full title as a prefix. For both prefixes, the test should pin down that only the exact-title window closes and the "-other" window survives.